The side menu offers About Us, Contact Us, Settings, Help and Log Out, but there is no way to get to the wishlist from it. A shopper can wish items while browsing, but then has nowhere obvious to review them, move one into the cart, or drop it. Please add a Wishlist entry to the menu that opens the wishlist page. It should show every wished item with its price, and moving or removing items from there should work as it does today, with the cart badge updating.

The master page's view model builds its menu with Ids 2 to 6 in display order, ending with Log Out. The master page's selection switch replaces the detail pane for item 1 and pushes onto the main page's navigation stack for items 2 to 4 and 6. Nothing there leads to the wishlist. The tests only reach WishlistPage by constructing it directly with run.Open, so they never check that a user can actually get to it. That gap is the need here.

I am appending a sixth item, with Id 7, titled "Wishlist" after Log Out, so the existing Ids and their order stay as they are. In the switch, I am adding a case 7 that pushes a WishlistPage titled from the item, the same way case 6 pushes the login page. Pushing keeps back navigation consistent with the other secondary pages. Replacing Detail would drop the user out of the home tabs, so I am not doing that. The comments about which Ids exist and which items push need to include 7 as well.

On the test side, the wishlist scenario should walk the real path. It opens tab 7, drills through category images to Lemonade and Iced Tea, wishes each with tap 6, backs out, opens the menu and taps "Wishlist". The test then pins down several things: the screen is headed as WishlistPage "Wishlist", both items appear with their prices ($2.25 and $2.50), and the cart badge starts at 0. After "[Move to Cart]", Lemonade is gone and the badge reads 1. After "[Remove]", the page shows WISHLIST IS EMPTY. Since the wishlist flow is now covered end to end there, I am trimming the detail-page test back to showing the product and filling the cart, and renaming it to match. The old trailing cart-page check for Nachos goes away with the rewrite; the badge going to 1 still covers the move.